The image actions in our controller (GetPathImage, GetPathThumbImage and GetPathImageResize) accept a file name from the caller and open whatever file it points to, anywhere on the machine. They should only read images that live inside the site's own folder, given either relative to that folder or as a full path into it, and refuse anything outside. Separately, when conversion fails partway, the open bitmap and any half-written jpg thumbnails are left behind, which holds files open and litters the upload folder. Failures should clean up after themselves.

Today each action hands its fileName straight to Bitmap.FromFile or to a new ImageJob. Nothing ties that name to the site, so an absolute path or one with ".." segments is read just as readily as an upload in our own folder. In GetPathImage the FromFile call sits inside the try, so a failure there only produces an empty JSON answer. In GetPathThumbImage and GetPathImageResize the ImageJob is built before the try, so a missing file surfaces as a FileNotFoundException to the caller, which the existing tests rely on.

I want one small private helper that turns the caller's name into a full path and refuses it unless it falls under the site's base directory. For the base I'll use AppDomain.CurrentDomain.BaseDirectory rather than Server.MapPath: the tests new up HomeController with no HTTP context, and the base directory works both there and in the running site. I normalise it with GetFullPath and force exactly one trailing separator, so a sibling folder whose name merely starts with the site's name doesn't pass the prefix check. The caller's name gets its backslashes turned into forward slashes, is combined with the base, and run through GetFullPath, which collapses any ".." before I compare. Because Path.Combine returns a rooted second argument unchanged, a full path into the site still works. The comparison is OrdinalIgnoreCase since Windows paths are case-insensitive. Anything outside throws UnauthorizedAccessException.

Where the check runs follows each method's existing shape instead of forcing one style. In GetPathImage it goes into the FromFile call inside the try, so a refusal comes back as the same empty JSON as any other failure. In the two resizing methods I resolve fileName just before the ImageJob, outside the try, so a refused path throws to the caller the way a missing one already does. Rejecting names that contain ".." by string search would be brittle; resolving and comparing full paths is what actually decides the question.

For cleanup, each bitImage is currently declared inside its try, so the catch can't reach it. I'll hoist the declaration to null before the try and dispose it with a null-conditional in the catch. In GetPathThumbImage the catch should also delete the three jpg thumbnails, and in GetPathImageResize the single fileNameResult. File.Delete does nothing for a file that doesn't exist, so this is fine even if a thumbnail was probably never written. Whether the success path disposes its bitmap still needs a look, but I'm only tightening failures here.

The tests need adjusting. MakeImage currently writes into the temp folder, which would now be refused, so it should default to the base directory and take an optional folder. The Missing path must move into the base directory too, otherwise those tests would hit the refusal instead of FileNotFoundException and stop testing what they claim.

A new test should create a real image in the temp folder and pin down all three outcomes: GetPathImage answers an empty string, while GetPathThumbImage and GetPathImageResize throw UnauthorizedAccessException. Using a file that genuinely exists matters, so the result proves the refusal happens and the failure isn't just a missing file.